On the fight-ready panel, if the player taps quick equip without enough stamina, closes the fast-buy box, then taps Start and buys stamina, the purchase is treated as coming from quick equip. Buying from Start should launch the plain level and leave the worn weapon alone.

The panel probably records which button opened the fast-buy box in a flag, _isGoFromStart, and reads it after the purchase to decide whether to equip and start or just start. The quick-equip path, OnClickBtWearStart, probably clears that flag. OnClickBtGameStart never sets it, so it relies on whatever value is left over. After a quick-equip attempt the flag stays false, and a later Start purchase follows the equip route. The simplest fix is to set _isGoFromStart to true at the very top of OnClickBtGameStart, before the IsPowerEnough check, so both the enough-stamina and short-of-stamina branches see the right origin. Resetting the flag when the box closes would also work, but it spreads the state across more places.

The existing test already runs Start with too little stamina. I'm extending it: set diamonds to 60 and remember the hero's m_wearWeaponId. Then close the box, try quick equip, close again, press Start, and buy. It should reach the "test" scene, leave 50 diamonds, and keep the worn weapon unchanged.